Every stored-procedure view repeats the same four lines to build its empty result table: create it from the entity map, name it, and let non-key columns be null. The copies can drift apart, as the responsible-party view's second table already has. One shared way to build these tables is wanted.

Right now the responsible-party view builds two tables from the entity map. The rows table gets the name "ViewResponsibleParty" and allows nulls in every column outside the primary key. The balances table for AR_ViewSuperbillAggregate gets neither step. The audit, pharmacy, deposit, carrier and other views repeat the same block, each with the type name typed in again by hand.

I'll move this into one static helper, ViewTable.Empty(Type). It creates the table from the entity map, names it after the type and relaxes every non-key column. Each view then calls it with its type. This does change balances: it now gets a name and nullable columns too. That looks harmless, but I still need to check how balances is read later in the method. A test should confirm the helper's table name, that primary-key columns keep AllowDBNull false, and that all other columns allow null.